Loading business libraries into the dynamic dictionary always reports an empty task log. Whatever each library's own load reports, such as errors, exceptions or warnings, is thrown away. Callers therefore cannot tell whether a library loaded cleanly. The log returned by the dictionary's load, and by the reset-and-load path that wraps it, should carry each library's load results.

Right now `Load` creates `lReturnTaskLog`, loops over the requested library ids, and calls `lRunDLib.Load(someLoadingModes, someDataSourceKinds)` for each one. It never uses the value that call returns, so the log it hands back is always empty. The method below it, which clears `myLoadedBusinessLibraries` and wraps `Load`'s log in a fresh `TaskLog`, inherits the same emptiness. The comments even say so. The simplest fix is to pass each library's result to `lReturnTaskLog.AddTaskResults` at the point of the call. The control flow stays the same: a library is still added to `myLoadedBusinessLibraries` only after its load returns, and an exception still ends the loop for the remaining ids. The two comments describing the empty log need updating to match.

A test should load a dictionary whose libraries load cleanly and assert that `HasTaskErrorsOrExceptionsOrWarnings()` is false. Ideally a second test should make a library report a problem and check that it reaches the returned log, including through the wrapping method. The library-side load mode checks probably also need to honour `LoadingMode.All`, so that a load requesting All actually reads each library's files.